The demand-loading result that means "this plug-in may not load here" has a name that describes a licensing detail rather than the outcome, which makes code such as the action proxy's demand path hard to read. It should have a plain, outcome-based name, with loading behaviour unchanged.

Today `DemandConcreteAction` calls `CodeRush.LoaderEngine.Demand(DemandType.Action, ActionName)`. If `_InternalAction` is still null afterwards, it checks whether the result equals `DemandResult.BypassedLicensingRestrictions`. When it does, it unregisters the proxy through `CodeRush.Command.Unregister(this)`. In every null case it then throws `DemandLoadException` with the "not set on package load" message.

The logic itself is fine; only the name of that enum member gets in the way. I'll rename the member to `DemandResult.Restricted` and update this comparison and the summary comment to match. I won't keep the old name as an alias, because two names for one meaning would drift apart. The enum declaration, the loader engine that returns this value, and probably other callers still need a look, and all of them must move to the new name for the build to pass.

A test should pin down three cases. When `Demand` returns `Restricted` and no action gets registered, the proxy is unregistered and `DemandLoadException` is thrown. Any other result with a null action still throws, but leaves the proxy registered. When the action is set during loading, nothing is thrown.